Asking the singleton base for an instance creates a second one when a T component already sits in the scene but its Awake has not run yet. The existing component should be returned and should win its own instance check. Otherwise duplicates get built and then destroyed.

Right now CreateInstance in BaseISingleton only looks at the static instance field. A T placed in the scene or loaded from a prefab stays unregistered until its Awake calls CheckInstance. So any code that asks for the instance before that point gets a fresh GameObject named after T. That newcomer claims the slot, and the real one then destroys itself in CheckInstance. RoleEffPreb carries its own static CreateInstance, hiding the base one, that does the same thing with AddComponent. It should go, so that it inherits the fixed base version.

The fix is to fall back on FindObjectOfType<T>() before building anything. That brings up a second problem. The object that was found later runs Awake and hits CheckInstance with instance already pointing at itself. The current null-only test would make it destroy itself. Letting instance == this count as the first instance fixes that. A true duplicate is still rejected. A test should register the component before its Awake runs, then check that accessing the singleton returns that same object and that Awake keeps it alive. I'm not sure FindObjectOfType finds inactive objects, so I should verify that.